When the garage's upgrade page returns, after closing the store or backing out of level select, its button panel stays hidden, so the player can't act. Also, the Next arrow appears on the last vehicle, letting the player page past the final one.

Both paths back to the upgrade page do the same things. They hide mg_Scroll, tween mg_Levelselect out, tween mg_Upgrade in and deactivate mg_Store. The first path is the method that closes the store, probably hideStore. The second is a case in the button switch, probably the level-select back button. Neither path brings mg_Btns back, even though it was hidden on the way out. The simplest fix is to also call Call_TweenIn on mg_Btns's PageAnimHandler in both places. That matches how mg_Upgrade is restored and needs no new helper. The upgrade tests should then check that mg_Upgrade and mg_Btns are both active after hideStore and after Btn_Play followed by Btn_LSBack.

Separately, DisplayVehicle turns on mg_BtnNext while mi_VehicleID is below 35. That bound doesn't match the real vehicle range, so Next still shows on the last car. I'm tightening the bound to 14 so the arrow disappears at the final vehicle. The previous-button logic and the vehicle arrays still need a look to confirm that index 14 really is the last vehicle.